The launcher's update check always contacts the fixed production server, so it can't be pointed at a local or staging update service for testing without rebuilding. We need to redirect it to another server through an environment variable. Normal users must see no change.

Right now LauncherUpdater builds infoUri from a compile-time constant baseUrl. It appends the update/info path with brand=rr4, signed=1 and a fresh 32-byte hex nonce, then runs the request under a linked cancellation token with a 12-second timeout. Because the host is baked in, the only way to exercise the update flow against a test server is to edit and rebuild. The spot feed has the same problem with its static Endpoint, and I'm giving that one its own variable, RR4_SPOTS_URL. To keep the two consistent, here I read RR4_UPDATE_URL and fall back to the existing production value with ??. I keep it a plain environment lookup instead of adding a settings field, because this is a developer knob and users shouldn't see it.

Only the base changes. The path, the query, the nonce generation and the timeout all stay as they are, so the signed reply still comes back tied to this request's nonce. The override is used verbatim, which means a trailing slash or a missing scheme becomes part of the URL. A test should check three things: with the variable unset, infoUri uses the original base; with it set, the request goes to that base with the same path and query; and the nonce still appears in the query.